Editing a task that already has recorded activities saves correctly, but its assigned responsibles are not reliably shown afterwards. If a user saves task T1, opens another task, and then comes back to T1 in update mode, the responsible (for example MLOPEZ, María López Díaz) should still be listed. Users rely on that list to see who is working on the task.

Today the test for updating T1 only seeds two recorded activities in ACTACTI10. It checks that a start date past the first activity is refused with its message, that a valid edit writes description, date, progress and state to ACMACTI10, and that the success text appears. It never seeds a responsible in ACMACTI20 and never reopens the task. So nothing covers what the page shows after a save and a move to another task. The suspected cause is in the generated procedures. They read ACMACTI20 and ACMTTRA10 through UPDLOCK cursors set to GxCacheFrequency.TIME_TO_TIME, so a later read can probably return stale rows. One parameter definition for CActCod also has a length that looks wrong. I am turning off caching on those lock reads and fixing the parameter rather than working around it in the page. Cached reads under an update lock do not make sense anyway.

For the test, I am adding one ACMACTI20 row for T1 with user MLOPEZ through the setup arguments of Open. I still need to confirm that Open accepts more than one statement. After the update I open T2 in update mode, then T1 again. Going through T2 first makes sure the page really reloads, instead of showing whatever it last had. The assertion pins the exact cell text "MLOPEZ - María López Díaz", with the HTML entities as the page renders them.